The protocol library relies on newer VB language and LINQ features, such as the inline If operator, collection initializers, object initializers and lambdas. This keeps it from building with an older VB compiler or on a framework without LINQ. We want the whole project to compile there, with every frame it sends and parses staying byte-for-byte the same.

In the Omron FINS header, the constructor uses the inline If operator to choose the gateway count. A byte at index + 2 of 7 or more maps to Eight, and anything lower maps to Three. GetBytes builds its list with a From collection initializer and uses If again to emit 7 or 2 as the gateway count byte. Neither construct exists in the older compiler. I'll turn the first into a plain If/Else block. For the second, I'll compute the gateway byte into a local first, then fill an empty List(Of Byte) with AddRange over a byte array in the original order: ICF, 0, gateway byte, DNA, DA1, DA2, SNA, SA1, SA2, SID, then the two command-code bytes. IIf would be shorter, but it returns Object and evaluates both branches, so it would need casts. AddRange over one array keeps the field order readable in a single statement.

The same rewrite applies elsewhere. Other request GetBytes methods drop From, and DF1Transport, MessageRouterResponse and CLXAddress drop If, Sum, Concat, SequenceEqual, Skip, All and With in favour of loops and explicit statements. Tests should check that the serialized headers match the old output for both gateway options. They should also parse a header whose byte is 6 and one whose byte is 7 to confirm the threshold is unchanged, and check that Data still follows the 12 header bytes.